Some method calls in the particle system code and the Shockwave constructors use a redundant `this.` qualifier where other calls don't. The code should follow one consistent style for calling instance methods, matching the rest of the codebase and making it easier to read and maintain.

In the particle system, InitializeParticle calls `this.PickRandomDirection()`, and the add routine calls `this.InitializeParticle( p, where )` for each particle it dequeues from mFreeParticles. The calls beside them, such as mInitialSpeed.RandomValueInRange(), have no qualifier. The Shockwave constructors in the same namespace use `this.Set(...)` in the same way. Nothing needs the qualifier for disambiguation, since neither call has a local or parameter of the same name. So this is purely a style inconsistency.

I'm dropping the `this.` prefix in both places and in the four Shockwave constructors. I'm not adding it everywhere instead, because the surrounding code already leans toward unqualified calls. The call targets don't change. InitializeParticle is protected virtual, and virtual dispatch works the same with or without `this.`, so overrides still run. No test needs to change; the build and existing behavior should stay the same.